Booting stalls because the routines named for what they do (gt2_main, its task1, the overlay loaders, the VOL sector lookup, register save/restore and the setjmp continuations) are never registered. Callers reaching them by address find nothing, and tests have to register them by hand. A longjmp to a register buffer saved on another stack, such as an arcade task's, also needs to end the boot with a clear message and exit code 1, not an unhandled exception.

Today Register registers the overlay tables, then walks the resident methods and registers each one whose name carries an address outside all overlays, skipping the rest. A routine named gt2_main or gt2_main_task201_reload_regs carries no address, so the dispatcher never learns it. Any call to 0x8005D6E0, 0x8007AD90 and the like hits a missing routine. The existing SetJmp test shows this: it registers 0x8007AD90 by hand because "its name carries none". The overlay tests call GranTurismo2 methods directly for the same reason.

I keep these descriptive names and register each one explicitly, at the address its callers use, after the name-derived loop. The doc comment then needs to mention this group. Renaming the methods to carry addresses would throw away the meaning the names give. So I use a short hand-kept list: gt2_main, the VOL lookup, gt2_main_task1, both overlay loaders, saveregisters, task201_reload_regs and the two post-setjmp continuations. I still need to confirm each address lies outside every overlay, and that the loop does not already claim it.

Once gt2_main is reachable, the boot path can longjmp into a buffer saved below the current SP, on a task's own stack. SetJmp.LongJmp now detects that and throws StackSwitchException carrying the saved RA. Boot catches it next to MissingRoutineException, prints the return address and says the build cannot unwind there, then returns 1. Tests should pin two things. Dispatching to 0x8005D6E0 loads gt2_06 and longjmps back into task1, leaving V0, SP, RA and S0 as expected. A longjmp to another stack ends the run. The overlay tests should reach their routines through Dispatcher.Call, after Boot.Register.